The export writes rows of different widths depending on what data a child has. When a parent is absent, or when certain optional blocks fall back to their empty form, the row gets more fields than the filled case, so later columns shift. One fallback also hard-codes ';' instead of the configured separator. Separately, the export crashes when a parent or sibling disease is marked "yes" but has no description. The parents' height/weight bands also only look at the first recorded entry. Every row should have a stable column layout, and each band should use a measurement that fits it.

Several blocks in this exporter write a different number of fields on their fallback path than on their filled path, and the comments next to them say so. In the parent block, a present parent writes one field but an absent parent appends "0" plus separator twice. A later fallback uses the literal "0;0;0;0;0;;;", which has seven fields where the branch above writes two, and it hard-codes ';' instead of using this.separator. A third fallback appends three groups of "0" followed by three separators and then one group with four, 13 fields in total, where the filled branch writes about four. Any row that takes one of these paths pushes every later column out of place, so the output no longer lines up with its header.

The fix for these is to make each fallback match the width of its filled branch. An absent parent writes one "0" field. The literal becomes "0" + separator + "0" + separator. The 13-field fallback becomes a single "0" followed by four separators. Building the fallbacks from this.separator also fixes the exports that use a separator other than ';'. I am not redesigning these blocks around a shared column count. The widths of the filled branches are already the intended layout, and matching them is the smallest change that restores alignment.

In the family-disease block, the code calls Replace(";", ":") on DiseaseFatherDescription and DiseaseSiblingsDescription whenever the matching choice is choices.yes. If a user ticks "yes" but leaves the description empty, that call throws a NullReferenceException. I am switching to the null-conditional call. A null description then appends nothing, and the separator that follows still keeps the field count intact.

The height/weight section has the logic bug. Each of the three age-band loops, for mother and father, in both the string and the CSV generators, ends every iteration in break. Only the first entry in gclMother or gclFather is ever examined. If that entry is outside the band, the band gets the unknown codes even when a later entry would fit. I want the first entry that fits to be used, and the unknown codes written only when nothing fits. The straightforward way is to keep the break on the match, drop the break from the else, and emit the null variant only when the current item is the last one in the list, which I check with object.ReferenceEquals against list[Count - 1]. That keeps each loop emitting exactly one pair. The enclosing checks for a non-null list with Count > 0 guarantee that the last element exists. A flag set before the loop would also work. The last-element check, though, keeps each of the twelve loops a local edit and leaves their structure alone.

There is one edge case. If the same object instance appears more than once in a list, a non-fitting earlier occurrence of the last item would emit the unknown pair early, and the loop would then go on. That would probably need duplicated references in the journal list, which seems unlikely, but it is worth a look at how those lists are built. The CSV father loops reuse the motherSuffix variable for the father labels. That is unrelated to this change and I am leaving it as it is.

Tests should check that the field count of a row is the same with and without each parent and for filled versus empty optional blocks. They should check that a non-';' separator never leaves a stray ';' from the fallbacks. A "yes" disease answer with a null description should export without throwing. For height/weight, a list whose first entry is outside a band but whose second fits should use the second. A list where nothing fits should produce exactly one unknown pair per band, so each parent always contributes three pairs.